Mailbox sync does not reliably mark an Inbox message whose filed copy was stored without a message id and can only be matched by subject and sender. The sync candidates should carry the same document identity as the e-mail documents the library returns elsewhere, so that such a message ends up marked as filed against the right document.

Today the mailbox-sync call builds each candidate by hand as a WEmailFilingProfile. It reads database, document_number, version, subject or name, from, sent_date, create_date and has_attachment straight from the raw JSON, and any field that is missing falls back to null, zero, false, an empty array or DateTime.MinValue. A document entry that carries its id but not document_number or version, as the new seeded DB1!41.1 does, would probably become a candidate with document number 0 and version 0. A match by subject and sender would then point at no real document. I could parse the id inside this mapping, but that repeats logic the document classes probably already have. Instead I will let ToObjects<IWEmailProfile> produce the typed objects and have WEmail implement IWEmailProfile explicitly.

In WEmail, DocumentNumber comes from DocNum and version from VersionNumber. CreateDate stays null when create_date is absent. From is an empty array when there is no sender, and Subject falls back to Description. The filing-request fields (status, folder, user and the like) return null, zero or MinValue. I still need to check that ToObjects yields WEmail for email entries and that ServerName, which the old mapping set by hand, still gets set. System.Linq is no longer used in this file. The test delivers a message sent at SubjectSyncedSent, clears the last sync time, runs MAILBOX_SYNC and expects it to be marked against DB1!41.1.